The config.json parser has two flaws. A string opened with one quote kind ends at the first quote of either kind, so values containing the other quote character get cut short. An array closed by a stray '}' instead of ']' is not reported as malformed, and parsing may not finish. Both should behave correctly: strings end at their matching quote, and a '}' inside an array gives the usual parse error.

Today the string branch skips the opening quote and reads until it meets either '\'' or '"'. A value like "it's" therefore stops at the apostrophe, and the leftover characters are handed to the rest of the parser. The fix is to remember which character opened the string and stop only at that one. Escapes are still not handled, and a string that never closes will still run past the end of the input; I am leaving both as they are. In the array loop, a nested parse can return the char '}' when it hits a closing brace. Nothing in the loop consumes it, so input like { "patches": [ "1.0" } } probably never reaches ']' or the end. I will check whether the value is that char and throw "Error while parsing config.json", which is the message other malformed input already gets.

The existing malformed-config test runs each parse under a timeout and compares the message. I will add the case with the stray brace to that test, so both a hang and a different error show up as failures.